The accumulated-flow tool misbehaves when calculations overlap or fail. Refreshing the area before any result exists tries to display a missing raster. Starting a new calculation while one is still running leaves the old one running, and the old one's completion can interfere with tracking of the new one. A calculation that throws is silently dropped, so nobody learns it failed. The tool should handle all three cases cleanly and report failures to telemetry.

Right now UpdateArea always calls displayResultRasterStore with _data.ResultRasterStore, even before any calculation has produced one, so it can be handed null. In the calculation path, each new BackgroundWorker is assigned to _worker without stopping the previous one. When the old worker finishes, its RunWorkerCompleted handler sets _worker to null unconditionally, which wipes out the reference to the newer worker, so OnClosing can no longer cancel it. Also, the DoWork lambda assigns Thread.CurrentThread.Name each time; pool threads get reused, and a thread's name probably can only be set once, so a second run on the same thread would throw. Finally, the completed handler only looks at args.Result, so any exception from AccumulatedFlow.Accumulate vanishes.

I'll guard the UpdateArea display call on a non-null raster store. In the DoWork lambda I'll set the thread name only when it is still null. Before storing the new worker I'll call CancelAsync on any existing one, so its late result gets discarded by the existing CancellationPending check. In the completion handler I'll clear _worker only if it still refers to this worker. When args.Error is set I'll send it to Telemetry.TrackException instead of trying to use the result. Tests should cover these cases: UpdateArea with no result, two quick starts where only the second result is drawn and _worker stays set, and a throwing calculation that reaches telemetry.